Scene flows can only unload scenes one at a time by name. When a flow moves on, every additively loaded scene except a few that must stay has to be cleared, and sometimes the order matters: oldest first in some cases, newest first in others. Flows need a reusable, yieldable way to do this with a list of scene names to keep. Subclasses of the scene-flow base also need a per-frame hook they can override.

Today SceneFlowBase has a helper that unloads a single scene by name and logs "unloaded scene : " with the name. There is nothing for clearing everything except a set of scenes to keep, so each flow would have to walk SceneManager by itself. I'll add two static coroutines that take a whitelist of names. One walks SceneManager.GetSceneAt from 0 up to sceneCount, the other walks from sceneCount - 1 down. Each yields UnloadSceneAsync for every scene whose name is not in the whitelist. I collect the names into a list before unloading anything, because unloading while indexing would change sceneCount and shift the indices. The name match uses string.Compare equal to 0, so it is exact and case-sensitive. Each unload is logged before it is yielded.

There are edge cases to keep in mind. With an empty whitelist, every scene is a candidate, and Unity probably refuses to unload the last remaining scene. It likely returns null there, which only costs a frame when yielded. If the same scene is loaded twice, its name appears twice, and each call should unload one instance, but that still needs a look. I'm also adding an empty protected virtual Update to the base. Any subclass that already declares its own Update probably needs to change it to override, and I still need to check those. A test should load A, B and C, keep A, and check that B and C go in ascending order or reverse order while A stays loaded.